Pooled fish carry stale state between spawns. A recycled fish keeps its previous DuringTime. After its speech bubble is despawned, its FishSpeak reference still points at the pooled bubble, so the speak logic can act on a bubble that now belongs to something else. The boss-fish loop check in private rooms should also go through the public FishConfig accessor. A reused fish should behave like a fresh one.

The reset routine clears _frozen, _speedMulti, ElapseTimeBeforeChangeSpeed and the config references, but it never touches DuringTime, so a pooled fish starts its next life with the old value. I'll reset it to -1f, which I take to mean "not set". I still need to check whatever reads DuringTime to confirm that negative is treated as unset. In the despawn path for the speech bubble, FishSpeakFactory.Instance.DeSpwan(FishSpeak) hands the bubble back to the pool, but the field keeps the reference. The speak update then still sees a non-null FishSpeak and may drive a recycled bubble. Nulling the field right after despawning fixes that at the source.

Once FishSpeak is reliably null after despawn, the update gate "FishSpeak == null || SpeakPosition != null" can become just "SpeakPosition != null". Without that change, a fish with no SpeakPosition would enter the CanSpeak branch whenever FishSpeak is null, which is the normal state. I'll change the boss check to read FishConfig instead of _fishConfig so it goes through the accessor, matching the other reads. Tests should cover two things: a respawned fish has DuringTime == -1 and a null FishSpeak, and a fish without a SpeakPosition never speaks.